Today, when adding or updating an evaluation (考核) record fails, the DAO only logs the exception and returns a result with no error message. Callers can only guess at failure from the row count. Failures should carry a clear error message back to the caller so it can be reported.

In both Addevaluation and Updateevaluation, the catch block only calls exlog.insexception with the method name and the exception message. After that, control falls through to return trinfo. The existing comments say plainly that rowsnum keeps its default and strException stays unset, so a caller has to infer failure from rowsnum. That is fragile, and it does not match the other result fields callers probably inspect. I will set trinfo.strException in each catch, with a short Chinese message suited to the operation: 添加考核记录异常。 for the add and 修改考核记录异常。 for the update. Then I return immediately. The comments describing the old behaviour go away, since they would become wrong.

I keep the raw exception text in the log and do not put it in strException. That keeps internal details out of the user-facing message. On the success path, strException stays unset and rowsnum still comes from ExecuteNonQuery. Callers that check strException should probably be reviewed. Tests should force a database failure and assert that strException holds the expected text for each method.